When the web service reports an error whose message or correction text contains characters such as "&", the XML the plugin returns to the integrator comes out malformed, so the integrator cannot read the error. When the service cannot be reached, the failure is only logged and the caller gets an ordinary-looking return with no sign of the cause. If removing the tomador or discount tags fails, the exception message is sent on in place of the RPS XML. Errors must reach the integrator intact and readable, and a failed tag cleanup must not destroy the document.

In the two loops that read the service's error list, the code takes the code, message and correction from the first three child nodes via InnerText. InnerText gives decoded text, so an "&amp;" in the response becomes a bare "&". That text is probably concatenated into the XML we hand back, which then fails to parse. I will pass Mensagem and Correcao through SecurityElement.Escape, which needs a using for System.Security. I escape before the empty checks, so the default texts such as "Verificar mensagem de erro e realizar a correção" are still used when the fields are blank. Escaping an empty string is harmless. Tests should parse the returned Mensagem and find the original characters: "série A&B" for a consult with series "A&amp;B", and "NFS-e 1&2 " for a cancel of "1&amp;2".

The catch for WebException in the send method writes the message to Log and then falls through to return resp, whatever it holds. The caller cannot tell a network failure from an empty answer. I want the exception to reach the integrator, so I rethrow with a bare throw to keep the stack trace. Before that I close webExcp.Response with a null-conditional call, because a connection failure has no response, while an HTTP error does and its stream would stay open. A test can dispose the stub service and assert that Envia throws WebException, after a first send succeeds.

removerTagTomador and removerTagsDesconto return ex.Message from their catch blocks. The caller then goes on to treat an error string as the XML. Returning xmlEnvio unchanged is the better fallback: the service gets the document as it was and can reject it with a real reason. I log the exception so the cause is not lost. Whether callers check these return values for anything else still needs a look.